The splice check is incomplete on the web side. Each side's web bolts are checked only for their average shear bearing against the shear force. The bolt group's moment, from the web's share of the bending plus the shear's eccentricity, is ignored. So are block tearing of the beam's web and of the cover plates at the bolts, and any side welded instead of bolted. The splice ratio can therefore come out too low. It should take all of these into account on each side, and the report's results should be filled in to match.

Today the calculation checks each side's web cover plate on its net section: yield, fracture, moment, net moment and shear. It then adds one bolt figure, the absolute shear divided by the side's bolt count times a single bearing resistance from getBoltDesign. A zero bolt count gives a zero ratio. The axial force and the web's share of the moment never reach the bolts. Nothing checks block tearing, and a side set to welded is still treated as bolts. The result fields for the web bolts, such as M0_BWL and FMx_BWL, and for block tearing, such as Anv_BTL, probably stay empty as a result.

My plan is to replace that single bearing ratio. On a bolted side I compute the full bolt group check: the shear, the axial force and the moment moved to the group's centre, with the farthest bolt taking the moment through the polar sum Ip. I add two block-tearing checks. The first is for the beam's web at its thickness with the lower distance. The second is for the two plates at twice the plate thickness with the upper distance. On a welded side I check the weld group instead. Each check writes into its side's result fields through per-side setter tables, so the left and right sides share one routine and the report can read either side.

The existing ratio test builds its project inline inside the lambda. The note test I want, for a welded right side, needs that same project. So I am moving the setup into an internal static Splice(factor) builder that both tests can call. While doing so, I am raising the web bolts' DistanceSide from 10 mm to 25 mm. With block tearing now checked, a 10 mm edge distance is probably too small to be a sensible case: it sits below the usual minimum for an 18 mm hole. 25 mm gives a clean block to assert. The doc comment on the builder records the geometry: 4 x 4 M16 bolts at 50 mm, a 200 x 200 x 8 web plate, 400 x 150 x 12 flange plates, and forces of 50 kNm, 40 kN and 200 kN times the factor.

The existing assertions must keep holding at the new edge distance. In particular, the test asserts that the issue's ratio equals the web plate's net bending ratio, and that the right side's ratio mirrors the left's. Adding bolt and block checks to the list could in principle take over as the governing ratio, so I need to confirm the net bending still governs for this project. I will update the comment to say 25 mm.

The new assertions pin down the two new computations by hand. For the bolts: with four columns and four rows at 50 mm, the offsets are ±25 and ±75 mm each way. That makes Σ(x² + z²) equal to 100000 mm², and the farthest bolt sits 75 mm off. FMx_BWL should then equal M0_BWL times 1e3 times 75 over 1e5. For the block: the plates' shear area should be 2 x 8 x (25 + 150 − 3.5 x 18) mm², counting two plates, the 25 mm edge, three 50 mm spaces, and three and a half 18 mm holes.

On the note side, a test using Splice(1) with flanges spliced and both right-side connections welded should check two things. The calculated ratio should equal the right web weld's ProportionWeld_WWR. Building the report should also set the same ratio on the issue again. That second check shows the note reads the same per-side fields the calculation fills.